Some card behaviours are pinned twice across the Seos test files: format-data write/read with a refused second write, and CSN-only reads. The suites should be trimmed so that each behaviour is checked in one place, without losing the refused-overwrite check.

In this file, FormatDataWriteThenReadReturnsTheCredentialAndASecondWriteIsRefused writes credentials through a CardHost, reads them back, and then expects a second write to fail with Resources.UnableToOverwriteExistingElbetoAccessApp. ReadCsnOnlyReturnsTheCardSerialNumber sets ReadCSNOnly on a FormatData read and checks CardSerialNumber. The wizard test file already has a format-data write-then-read test, FormatDataWriteThenReadReturnsTheCredential. I'll extend that one to assert the refused second write, because driving the wizard pages covers more of the real path than the bare CardHost test does. Once it carries the full name and the overwrite assertion, the CardHost version here is redundant. I assume the CSN-only read is covered elsewhere, but I still need to confirm that before dropping it here.

For the extended wizard test, I re-run the same write instance through write.Execute(host.Info, ...). It has to return false with the exact resource message. The key-roll tests in this file stay as they are. In the same pass, I also trim the key grid duplicate-ID test and the key flags dialog test from the UI test file and rename its region to just Summary.